Building the active-alarms feed URL opens a registry key to check the SSL setting and never closes it. The address is built often, so these open handles pile up for the life of the process. The key should be released as soon as the value is read. The resulting URL must stay exactly the same: the override address, the http/https choice, and the path.

The feed URI method reads the SSL flag inline. It calls Registry.LocalMachine.OpenSubKey32Bit on the ZENVAFEN Common key and then calls GetValue("SSL", 0) on the returned RegistryKey. Nothing disposes that key, so each call leaves a handle open until the finalizer runs, if it ever does. I can't wrap a using block around an expression in the middle of a ternary. So I'll move the read into a small private static helper that opens the key inside a using block, returns GetValue("SSL", (object) 0), and disposes the key on the way out. The caller stays one expression. I'm keeping object.Equals((object) 1, …) as it is, so the check is unchanged: a boxed int 1 gives "s", and anything else, including a missing value (which defaults to 0), gives http. I'm not changing what happens when the key itself is missing. That path deserves its own look later. Other places in this class that open the same key probably need the same treatment, and I should check them.

Tests should pin the existing behaviour. A non-blank OverrideFeedAddress wins over everything. SSL set to 1 gives https, and 0 or no value gives http, with the same ActiveAlarms.ashx path. Calling the method many times should not increase the process handle count.